The batches report printed from Relatório do Caixa has no test. This report is rgplanlotes, called from gp_relcx and wgplan. It should list the change lines of a single batch across the registers of the chosen dates for a station. The lines of other batches should stay off the page. We want a test that proves the report keeps to the batch asked for and gives the right sum. The report drives cash checking, and a wrong filter would quietly mix batches together. wgplan itself still waits on pgplanc, so it is left out of this test.

The cursor helper for rgplanlotes builds its SELECT in four steps. It joins gpLanLT to gpLan on destcod and gpLnrCx, and always filters on the station. It adds the date bounds only when dtI or dtF is not DateTime.MinValue. It adds the attendant (gpLdrep) only when repI is above zero, and the batch (gpLTpar2) only when Lote is above zero. Results are ordered by batch, then register. The condition I care about is the batch filter, since the screen asks for one batch.

The test goes in the existing Tests class. It uses the Screen fixture and the Database(s) helper, and seeds everything through Sql. It inserts one station in dest and one closed register in gpLan dated today. It then adds three gpLanLT lines on that register: two in batch 7 worth 10 and 15, and one in batch 8 worth 99. I call execute with destcod 1, lote 7 and both dates set to today. Passing real dates keeps the date filter in the query rather than skipping it. I give no attendant argument, so I can't say how repI is set. That needs a look in rgplanlotes before I rely on it.

The report text is written under s.Root/reports/rgplanlotes.txt. My assertions are that both "LOTE SETE" lines appear as quoted fields, that "LOTE OITO" is absent, and that "25.00" appears. The 25.00 is the batch total. If batch 8 leaked in, the sum would no longer be 25.00, so the test pins down both the filter and the sum. The quotes also keep "LOTE SETE A" from matching by accident inside other text.